After an audio write, the radio's existing VAC configurations are removed even when the write failed or no VAC file was part of it, which can leave the radio with no configuration at all. Reading the ESN can also throw on short "ati0" replies. Both should be handled safely.

After writing audio files, the code deletes every VAC listed in `AudioFilesList` (from the last audio info read) except the one just written. Today that only depends on `AudioFilesList` being non-empty. So if the write hit a failure, or the batch held no VAC at all, the radio probably loses its only working configuration. I'll guard the cleanup so it also needs `isFailureOccured` to be false and at least one path in `m_tempAudioFilePaths` to have a file name containing ".VAC". I check the part after the last backslash, not the whole path, so a ".VAC" in a folder name doesn't match. The check is case-sensitive, so a lowercase ".vac" name would skip cleanup. That is probably acceptable but worth a look.

The ESN branch returns twelve characters starting at index 4 of the reply. A minimum length of 12 lets a 12–15 character reply through, and the substring then overruns. The bound has to be 16 (4 + 12). Tests should check that a failed write or a non-VAC batch deletes nothing, and that replies of 15 characters are rejected while replies of 16 are parsed.